The child examination booklet CDA export (Kinderuntersuchungsheft) has two defects. Its stylesheet processing instruction has an unquoted href, so viewers cannot apply KUH.xsl. The organization's work phone lands under the author, not the represented organization. Both need to be correct so the document renders and validates.

The writer adds an xml-stylesheet processing instruction after the declaration. Its data reads type='text/xsl' href=KUH.xsl. Pseudo-attributes in that instruction must be quoted, so browsers and XSLT-aware viewers probably ignore or reject the instruction. The fix is to quote the value as 'KUH.xsl' in single quotes, to match type. The string.Format call has no arguments and could be dropped. I leave it alone to keep the change small. A test should check that the instruction's Data is exactly type='text/xsl' href='KUH.xsl' and that it still sits before the root element.

The commNode built from pExamination.OrgPhone with use "WP" is appended to assignedAuthor. That phone belongs to the organization, so it should go under representedOrganization. I insert it before representedOrganization.LastChild rather than appending. The nodes the organization already holds probably need to keep their order, with the phone before the final child, likely the address. I still need to check which child is last. If representedOrganization can be empty here, LastChild is null and InsertBefore would then append, which is acceptable. A test should check that the WP telecom is a child of representedOrganization, not of assignedAuthor, and check its position among the siblings.